Several game tests need the servers to be unreachable, and each one builds its own dead loopback address inline. This copied socket-probing setup is noisy and easy to get subtly different from test to test. The tests should share one clear way of saying "the servers are down".

ServerDownTakesTheCodesErrorPathsOnce in NetTests opens a TcpListener on loopback port 0 and reads the port the system assigned. It then stops the listener and points GAME_SERVER at that now-free port, so requests are refused. ActTests does the same with small differences: it sets the variable before stopping the probe and never names the port. Because the same setup lives in more than one test, the copies can drift, and the tests read as socket plumbing instead of as "the servers are gone".

I'll move this into a protected static helper on the GameTest base class so every test gets the same behaviour, and call it from both places. It sets the environment variable and then stops the probe, which matches the ActTests copy; order doesn't matter because only the port number is used. The port could in principle be reused before the game connects, a gap both copies already have. The tests should still pass unchanged, which shows the helper does the same thing.